In the world/level-select screen, pressing the left/right keys or selecting a level before the shared scene has loaded can act on objects that are not there yet. Input and level selection should do nothing until that shared scene, which holds the ball, the path and the canvas, has loaded.

Right now `Update` reads `keyLeft` and the other keys every frame and calls `PrevLevel` and similar methods straight away. `SelectLevel` returns early when `activeItem == index`, and the range check that follows also makes leaving the item range a no-op. Nothing in either spot checks whether the shared scene is in. If a key press or a UI call arrives while the ball, the path and the canvas are still missing, the sound, button update and event code probably runs against objects that are not there.

I'll treat `path` being null as the sign that the shared scene hasn't loaded. I'll return early at the top of `Update`, and add the same check to the existing no-op guard in `SelectLevel`, so calls that bypass keyboard input are covered too. The guard in `SelectLevel` means no sound, button update or event fires before load. I still need to look at where `path` gets assigned, to confirm it is set once the shared scene is in, and at whether `PrevLevel`/`NextLevel` reach anything outside `SelectLevel`. A test should call `SelectLevel` with `path` null and check that `activeItem` is unchanged and no event fires. A second test should set `path` and check that selection works as before.